The couples panel code repeats the same pattern in several places. It fetches a localized string into a temporary variable, sometimes formats it into a second temporary, and then uses the value once. These one-use locals (`text`, `display`, `str`) add noise to already long methods such as the day-limit refresh and the gift, tree and partner-removal handlers. They make each spot look as if the value is used again. I want these sites made compact and easy to scan. The on-screen text and hint behaviour must stay exactly as it is now.

Today, both places that refresh `mLabelDayLimit` do the same three things. They look up "love_qinmi_des" through `CTextHelp.GetInstance().GetText`, format it with `mCoupleInfo.canMarriage` into a `display` local, and assign that local to the label. The hint paths work the same way. These are the partner-removal success branch, the gift-enable and gift-received branches, and the tree-disabled branch. Each fetches a key ("remove_partner_success", "couple_gift_enable", "couple_gift", "couple_tree_disable") into a `str` local and passes it straight to `CMsgManager.GetInstance().PushHint(str, true)`. No local is read a second time, so they carry no meaning beyond one step of indirection.

My plan is to inline each lookup where it is used: the format call goes straight into the label assignment, and the text lookup becomes the hint argument. I considered pulling the repeated day-limit formatting into a small shared method, since it appears twice in the same form. But that adds a new member for a one-line expression and changes the class's surface, which is more than this tidy-up should do. Inlining keeps every site self-contained and leaves the methods' structure untouched.

The one real behavioural nuance is evaluation order in the hint sites. Before, `GetText` runs first and `CMsgManager.GetInstance()` runs after. Inlined, the receiver `CMsgManager.GetInstance()` is evaluated before its argument, so the two singleton accesses swap order. This is probably harmless, since both look like plain accessors, but it is worth a quick check that neither `GetInstance` creates state the other relies on. The label sites keep the same order: lookup, then format, then assign. A missing key or a format mismatch behaves exactly as before, because the same calls run with the same arguments. In the second day-limit refresh the closeness label reads from the `coupleInfo` parameter while the format reads `mCoupleInfo`. I keep the expression as it is and leave that for a separate look.

Nothing outside these methods needs to change, and no new identifiers are introduced. A test, or a manual pass in the panel, should confirm that `mLabelDayLimit` shows the same formatted text after both the love-value animation path and the full info refresh. It should also confirm that each of the four hints still appears with its localized message and the `true` flag. A quick check that the day total update just above the first site still runs once per call would also catch an accidental edit nearby.